In the spell-check dialog code, several fields and locals have names that hide what they mean. The flag for "the next text is a part other than the main text", the flag for "text frames are told apart by insertion mode" and the index of the text part holding the misspelled word all have unclear names. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

The dialog class keeps its state in internal fields whose names do not match their doc comments. m_bObteZo is documented as true when the next formatted text set by SetNext is a text part other than the main text. m_bNES is set when the text adapter's GetVersion() returns 17 and means text frames can be told apart by insertion mode. m_intSPCounter is described as the index of the misspelled word's text part. I plan to rename them to m_bIsOtherTextPart, m_bHasInsertionMode and m_intTextPartIndex, which are what the comments already say. The reset code that sets the flag to false and the initialisation that compares the version with 17 keep the same logic under the new names.

Because the fields are internal, other classes in the assembly read them. The helper class that walks the formatted texts checks m_bNES before it calls GetInsertionMode, so it has to change in the same step. I will also rename its misleading locals: Source becomes insertionMode, and isHeaderFooter, which is set in the text-frame branch, becomes isTextFrame. In IsObjectInIFormattedText the parameter and the selection variables get names that say which text they belong to. Every other reference to these fields in the project still needs a search so nothing breaks at compile time. Nothing changes at runtime, so the compiler is the main check. The existing spell-check tests for main text, text frames and headers/footers should still pass.